When a request transformer is configured, sending a request without a body, such as a plain GET, fails in GetResponse. Body-less requests should go through unchanged. Requests whose body is transformed should go out with a length that matches the new body.

Right now GetResponse checks only that _requestTransformer is set. It then wraps _requestStream in a StreamReader. The comment there even notes that this depends on GetRequestStream having been called first. For a GET, nothing calls GetRequestStream, so _requestStream is null and the StreamReader constructor throws. I could make GetResponse create an empty stream and run the transformer on an empty string. But a request with no body has nothing to transform, and creating a stream would force a body onto it. So I'll also require a non-null _requestStream before transforming, and let such requests go straight to the base call.

The second problem is length. The transformed body is re-encoded as UTF-8, so its byte count can differ from what the caller wrote. ContentLength is probably still the caller's value, so the header would disagree with what gets copied into base.GetRequestStream(). I'll set ContentLength from the new _requestStream's length right after building it. This has to happen before the base stream is opened, which is the order I'll use.

Tests should cover two things. A GET with a transformer configured must not throw. A POST whose transformed body changes in size must send a ContentLength equal to the UTF-8 byte count of the new content.